Several handlers in the senior dice system each repeat the same loop: walk every joker slot, fetch its entry, skip empty slots or slots with a different effect, then act. This runs through ReportUsed, the Loner check, Compensation and its pity label, the LuckyCascade/FinalTouch bonus and Rebirth. The copies are getting hard to read, and each new effect means another copy where the null check or effect comparison can be gotten wrong. I want "which slots hold a die with this effect" expressed once and reused. Gameplay results, bonuses and labels must stay as they are.

Right now every effect handler in SeniorDiceSystem has its own loop from 0 to SlotCount. Each one calls Entry(slot), bails out on null, compares entry.effect with one JokerEffect (two in the combination bonus), and only then does the real work: RestoreDays for Loner, raising critPityBonus for Compensation, publishing a SeniorDieLabelEvent, adding bonusScore, or the Rebirth threshold check. The lines that differ between handlers are buried under the lines that are the same. That is exactly where a missing null check or a wrong enum value slips in unnoticed.

My plan is a small private helper that takes a JokerConfig.JokerEffect and returns the list of slot indices whose entry has that effect. Comparing with Entry(slot)?.effect == effect covers empty slots, because a null entry yields a null effect, which never equals a real value. Each handler then becomes a foreach over that list and re-reads Entry(slot) for the fields it needs. I considered returning the entries paired with their slots. But most callers only need the index plus one or two fields, and Used already takes both. A plain list of ints is the least intrusive option and fits ShowPityLabel, which uses only the slot. A lazy iterator would also work, but a materialised list means nothing a handler does during the loop changes what it is iterating over.

The combination bonus needs the most care. Today it is a single pass with an if/else-if on entry.effect: LuckyCascade when crits >= 2, FinalTouch when straightOrFive. I'll split it into two guarded loops, one per effect. A slot holds exactly one effect, so the else-if never excluded anything, and the total bonus stays the same. What does change is the order of Used calls and RestoreDays: all LuckyCascade slots now come before any FinalTouch slot, where before it was interleaved by slot index. That should only affect the order of log lines and of whatever Used publishes. Listeners that care about that order still need a look.

For Rebirth I keep the rebirthUsed guard and the threshold test. Only the effect and null filters move into the helper; the DaysRemaining >= daysThreshold skip stays inside the loop. Whatever the loop does after the first Rebirth fires stays as it is. In Compensation, the early return on luckyChecks and critsTriggered and the final ShowPityLabel call are untouched. The Loner path still does nothing unless exactly one bloody die was found.

Calling Entry(slot) more than once per iteration assumes it is a cheap lookup that returns the same object within one handler. That looks true, since it reads the equipped configuration, but I should confirm that nothing in Used or RestoreDays re-equips slots. Nothing outside this class needs to change: the helper is private, and ReportUsed keeps its public signature.

Tests should check that each effect still fires with the right bonusScore, bonusDays and critChanceStep. Empty slots and slots with other effects must be ignored. Two dice with the same effect should both fire and add up. With LuckyCascade and FinalTouch equipped together, both bonuses should apply when crits >= 2 and a straight or five-of-a-kind occur in the same hand. Rebirth should trigger only below its threshold and only once. The pity label should show the rounded percentage on every Compensation slot and be empty when the bonus is zero.